In ThousandSeparatorString, the local that holds the leading text is called tandaMinus ("minus sign"). Most of the time it holds "Rp " with no minus at all, so the name misleads anyone reading the formatting code. It should be renamed so it plainly means the prefix, and output for every input must stay exactly the same.

ThousandSeparatorString formats a double with the en-US "C0" currency format. It cuts off the leading characters with Substring and swaps commas for dots. When isi is negative, panjangIndex and panjangAkhir become 2 instead of 1, so the minus and dollar sign are both skipped. The variable tandaMinus starts as "Rp " and becomes "-Rp " only for negatives. It is used only when GunakanRP is true. The non-Rp path builds its own minus with a ternary. The name describes the rare case, not what the variable is. I am renaming it to awalan ("prefix"), because it is always the text placed before the digits. This matches the naming cleanup going on alongside it, where _transToMinggu and _toDay become selisih and jumlahHari.

This is a pure rename, so the conditions, offsets and both return expressions stay as they are. A test should pin the current results: 1500 with GunakanRP gives "Rp 1.500", and a negative value with GunakanRP starts with "-Rp ". I am not changing the duplicated ToString calls here.